Empty bin charges are currently recorded as plain "Empty" transactions. When a round is processed and empty bins are charged at the contract empty PPU, the resulting transactions can't be told apart from ordinary empty events. Reporting and invoicing need to see empty bin charges as their own kind of transaction. The duplicate check, which stops an empty bin charge from being created twice for the same collection, must look for that same kind of transaction. Otherwise it either misses existing charges or wrongly blocks new ones.

Right now this code creates its empty bin charges by calling TransactionHelper.CreateTransaction with EventType.Empty, default(SingleChargeType), and notes of "Empty bin charge charged at contract empty PPU". There are two paths. The first charges collectionIds[0] with OverrideQty set to recordsSinceLastCharge. The second works per collection at index i, but only when i < collectionIds.Count(). Before it creates anything, it queries dc.Transactions for a non-deleted transaction with EventTypeId equal to (int)EventType.Empty on that CollectionId. The notes show these are really charges, yet they share an event type with plain empties. Downstream consumers therefore can't separate them, and the existence check probably also matches empties created for other reasons.

The enum now has a specific value for this, EmptyBinCharge, so I am switching all three sites to it: both creations and the existence check. The check has to move together with the creations. If only the creations changed, the check would keep looking for Empty, never see the new rows, and would probably create duplicate charges on a rerun. I am not adding a second condition such as matching on the notes text, because the event type is the discriminator the check already uses. Other places in the project are getting the same treatment; for example, a disposal transaction moves to EventType.DisposalTicket. Any report or pricing lookup that keys on Empty for these charges still needs a look.

One edge case is existing data. Charges already stored under Empty won't be found by the new check, so reprocessing an old round could charge it twice unless that data is migrated or otherwise handled. Tests should pin down three things. A round creates EmptyBinCharge transactions. A second run for a collection that already has a non-deleted EmptyBinCharge creates nothing. A deleted one does not block creation.